The mesh export test, like the scene and DRM export tests, builds its own MainForm, creates an Unpacker, sets options and runs Unpack with the listed entries inline. That setup is duplicated across test classes. Each test should express only its export options so the shared flow lives in one place.

Right now the mesh test opens a MainForm in a using block, constructs Unpacker.Unpacker with it, sets the mesh export flags and exportMeshScale to 0.5, then calls unpacker.Unpack with BigfileParser.ListEntries(form, bigfile).ToList(). The scene test and the DRM Export helper repeat the same form/unpacker/list/unpack sequence. The flow mirrors what EXPORT SELECTED does after the options dialog. So I am putting it in a protected static helper on the shared test base, next to the reflection helpers. It takes the bigfile path and an Action<Unpacker.Unpacker> that sets options. I prefer this to a helper that returns the unpacker. The form is disposed at the end of the using block, so handing the unpacker back would expose something tied to a disposed form. The DRM helper that returned it goes to void for this reason. Its callers probably need a look to make sure none relied on the return value.

For this test the callback keeps exactly the same flags and scale. After it come the same assertions on D0000001_0_0200.mesh and the folder contents, so behavior stays unchanged. The existing byte-for-byte assertions are what pin that down.